The movie details view model exposes title, actors, summary, notes and other fields for data binding, but not the movie's IMDB identifier, even though the loaded details carry it. The details page should be able to show the IMDB ID and refresh when it changes.

The view model has change-notifying properties for Status, Format, Poster, Actors, Summary, Notes and the like. Each is backed by a private field and raises NotifyPropertyChanged only when the value actually differs. The loading routine copies fields such as Actors, Summary and Notes from the details object into these properties before storing CurrentMovieDetails, which the loops after it read Format and Status from. The details object already has IMDB_ID, but nothing copies it over, so a page cannot bind to it. I'll follow the same pattern: add a private imdb field and an IMDB property that raises "IMDB" on change, and set it from details.IMDB_ID next to the other assignments.

Binding straight through CurrentMovieDetails would skip change notification, so a dedicated property is the better fit. A null ID should work without special handling, since the comparison is a plain string inequality. The page markup probably still needs a look to bind the new property. A test should load details that have a known IMDB_ID and check that IMDB matches it. It should also check that the notification fires only when the value really changes.